Our custom UnitsNet quantities, such as DogLegSeverity, Cputime, Stress and Gravity, no longer compile against the newer UnitsNet package we are moving to. The upgrade is blocked until every custom quantity struct builds and works with the new IQuantity contract. They should keep the same units, conversions and behaviour, and work with the library's tolerance-based equality.

Right now each custom struct, DogLegSeverity included, builds its QuantityInfo by passing QuantityType.Undefined after BaseUnit, Zero and BaseDimensions. It implements IQuantity<TUnit> the way the older UnitsNet expected. The newer package's IQuantity probably exposes Value as UnitsNet.QuantityValue instead of double. It also probably adds an Equals overload that takes another IQuantity as a tolerance. It probably no longer wants a QuantityType argument in the QuantityInfo constructor either. So the build fails for two reasons: the interface members are missing, and a constructor argument that no longer exists is still being passed.

I'll keep the public double Value. Alongside it I'll implement UnitsNet.IQuantity.Value and the tolerance Equals explicitly, so no existing caller sees a changed signature. Equals will go through a shared QuantityTolerance.Equals helper rather than being written again in each struct. I'll drop QuantityType.Undefined from every QuantityInfo call. The same two edits have to go into every quantity struct, not only the ones I've looked at. Tests should check that tolerance equality works across different units, that a different quantity type compares unequal, and that QuantityInfo still lists every unit.